Approving or un-approving orders in the order query screen fails. When the database type is 0, the statement that sets the reviewer writes the current user ID into 审核人 without quotes, so IDs that are not plain numbers break the update. On the other database path, when the audit button's tag has never been set, the approval flag comes out empty and the SQL is malformed. Both the batch approval and the single-row approve/unapprove actions should work for any user ID and always produce a valid approval value.

The approval code builds UPDATE statements on DPSOrder by joining strings. There are two branches on Server.DataType. In the DataType 0 branch, the batch path and both single-selection paths set 审核人 to Server.CurUserId with no quotes around it. The other branch already quotes the reviewer ID, so the two dialects disagree on the same column. If the user ID has letters, or the column is text, the DataType 0 statement either fails to parse or treats the ID as a column name. The order number in the WHERE clause stays unquoted in every branch. I'll leave it that way, because 订单号 is probably numeric and those statements are not what is failing.

The second problem is in the non-zero branch of the two selection-based paths. There the approval value comes straight from toolStripSplitAudit.Tag. When that Tag is null, joining it gives an empty string, and the statement reads "是否审核=,审核人=..." and is rejected. The Tag is probably set somewhere when the user switches between 审核 and 反审. Before that switch happens, though, it can still be null. The DataType 0 branch avoids this by using the button Text to pick "true" or "false".

I'll make the smallest fix that matches what is already there. In the DataType 0 statements I'll put single quotes around Server.CurUserId, the same way the other branch does. For the non-zero branch I'll fall back to "1" when Tag is null. That means "approve", which fits the button's default label and the default "true" used in the DataType 0 branch. I could instead work out the value from toolStripSplitAudit.Text, as the DataType 0 branch does. That would mean a second source of truth next to Tag, while the null fallback only covers the missing case and keeps the current behaviour whenever Tag is set. Moving to parameterized queries would be cleaner, but dbc.UpdateBySql takes a raw SQL string, and changing that is beyond this fix. A user ID that itself contains a quote would still break the statement. That needs a separate look.

Tests should build the SQL for each branch and check four things. First, 审核人 is quoted in both dialects. Second, a null Tag in the non-zero branch gives 是否审核=1. Third, an explicit Tag such as 0 is still passed through for un-approval. Fourth, the Aqsj.aqsj audit log records the corrected statement.